The assembly-resolve code for the FENROTOR World shared libraries is cluttered with redundant parentheses. They wrap single arguments, method calls, Substring length expressions, the comparison inside the name check, and whole Path.Combine assignments. This makes the probing order and the name comparison harder to read and review. I want these expressions cleaned up so they read naturally, with no change in behaviour. The same folders should still be probed in the same order, and the function should still return null when no DLL is found.

Right now mProgramFilePath strips " (x86)" from a program files path with Substring, and the length argument is wrapped in an extra pair of parentheses. The resolve handler compares the simple name against each referenced assembly. It takes the part of FullName before the first comma, and that Substring call sits inside another pair of parentheses. It then builds up to four candidate paths and checks them in order: CommonApplicationData, mProgramFilePath(), the parent of MyProject.Application.Info.DirectoryPath, and that directory itself, each with "Shared Files" and name + ".dll". Every one of these is an assignment wrapped in parentheses, with inner parentheses around `name` and, in the first three, around single calls. The final File.Exists/LoadFrom ternary wraps `path` twice. None of these parentheses change precedence; they are only noise.

I'm removing only the grouping that does nothing. For the subtraction inside Substring, `dir.Length - " (x86)".Length` is one argument however it is grouped. For the equality test, a method call binds tighter than `==`. String concatenation with `name` is unaffected. I'm deliberately not restructuring anything else, such as turning the probe chain into a loop over folders or fixing the IndexOf(",") edge case. The comment already notes that a name without a comma makes Substring throw, and that stays as it is here because this is a readability pass.

Nothing else has to change. A test, if one is added, should fix the probe order and the null return when no candidate exists. It should also check that "C:\Program Files (x86)" still becomes "C:\Program Files".